The scene builder sets up the shop, music select and voicemaker panels, but not the level selection panel. That screen's controller exists in the game, yet the built scene has no instance of it and no buttons to choose a level pack or a level. It should be built along with the other panels, so the scene is complete and the panel can be reached and tried.

The root builder calls one helper for each panel (ShopPanel, MusicSelectPanel, VoicemakerPanel) before Popups and the blanket animators. Each helper makes the panel component with Ui.Panel under a path and wires its buttons to the panel's methods. The level selection controller never gets this treatment. I'll add a helper in the same style and call it after VoicemakerPanel. It places the LevelSelectionControllerPanel under "Level Selection/Level Selection Controller Panel" and gives it one button per pack, calling LevelPack(n), plus one button per level number, calling LoadLevel(n). Numbering starts at 1, which I take to be what those methods expect; that still needs a check. The packs come from the Prefab Database resource rather than a hard-coded count, so the buttons follow the data.

Each lambda needs its own copy of the loop variable, or every button would get the final value. Packs hold different numbers of levels, so I size the level buttons by the largest pack's levelResources length, using Max from LINQ. I need to confirm the using directive is there. It is also worth checking how LoadLevel handles a number beyond the current pack's size. Nothing in the game appears to open this panel, so I note in the helper's comment that no button leads to it. A test should check that the panel exists at that path, that there are as many pack buttons as levelPacks entries and as many level buttons as the largest pack has levels, and that pressing each one passes its own 1-based number.